After a player wins a tic-tac-toe round, the board can still accept taps until the result is acknowledged with OK. A stray tap in that window can mark an empty cell or count the same win again, which corrupts the stored win tallies. After a win, the board should be frozen and the win recorded exactly once.

Only the test class is changing, so this adds a regression test that pins down the behaviour after a win. In the scenario, taps on Polje0, Polje3, Polje1, Polje4 and Polje2 give the opener the top row. A further tap on Polje8 comes before OK is pressed. Whether the game currently ignores that tap I still need to check in the tap handler. Probably it has to check a game-over state before placing a mark or running the win check again, and that state should be set at the moment the win is detected rather than when OK is pressed.

The test should pin two things down. First, cell 8 shows neither an X nor an O, so xs[8] and os[8] both stay inactive. Second, brojPobedaXMulti plus brojPobedaOMulti in PlayerPrefs equals exactly 1. Summing the two keys keeps the test independent of which side opens, while still catching a double count. I assume the test setup clears PlayerPrefs between runs. That is worth confirming, because a leftover value would make the sum wrong.